The sweep sine generator (caption "LSGA_F") describes itself differently from the other algorithm plugins. Its four settings, F1, F2, Fsi and "Sweep Ratio / s", are published as integers flowing one way from plugin to interface and tagged as analysis values, so they are not presented as user settings. Its shape is icon-only rather than a processing block. Its Imaginary and Magnitude parameters are locked to a real/imaginary format instead of following the target. It should use the same property, parameter and shape conventions as the other plugins, so the interface and targets treat all of them the same way.

Right now the constructor builds five numeric parameters: CurrFi, Real, Imaginary, Magnitude and Phase. Imaginary and Magnitude are the only ones with an explicit DataFormat, set to EDataFormat.RealImaginary. It then publishes four PluginProperty entries, F1 = 20, F2 = 20000, Fsi = 4 and "Sweep Ratio / s" = 5. Each is typed EPluginPropertyType.Integer, with EPropertyUpdateDirection.PluginToUx and EPropertyUsage.Analysis. It passes them through Configure, and per the existing comment that copies each value into its parameter and notifies the interface during construction. ShapeCategory returns EShapeCategory.IconOnly.

The problem is consistency, not a logic fault in this class. The other algorithm plugins are moving to one set of descriptors. Those include the control/audio module with the Delay branch, the mux/demux, and the frame-delay routing element. Their user-facing properties become PluginSpecific, Samelevel and UserSetting, their shape becomes Processing, and the Delay branch's parameter becomes TargetDefined while the mux/demux input parameters become ExtendedPrecisionFloat. If the sweep generator keeps Integer/PluginToUx/Analysis, the interface probably keeps treating its four frequency settings as one-way analysis readouts and not as editable settings. IconOnly would also draw it unlike every other processing block. The old enum members may be retired in the same rework, which would leave this file unable to build. I should confirm that against the enum definitions.

So I am changing only descriptors. Imaginary and Magnitude become EDataFormat.TargetDefined. The four properties become PluginSpecific, Samelevel and UserSetting. ShapeCategory becomes Processing. Names, default values, OwnerUid, ModuleId and the Configure call all stay as they are, so the parameter copy at construction is unaffected. I could pick the closest per-plugin equivalent instead, for example keeping Integer because F1, F2 and Fsi are whole numbers by default. But the point is one uniform convention, and the other plugins drop Integer even for plain counts such as NumberOfInputs. Mixing approaches would defeat that.

There are edge cases. The comment above the properties says F1 is published as Integer even though the parameter accepts 0.5, so a fractional F1 does not show in the property. Once the type is PluginSpecific, that comment no longer describes the declaration. I need to check how the interface renders PluginSpecific values and whether a fractional F1 now shows, then update the comment to match. Real, CurrFi and Phase still have no explicit DataFormat, so their default stays in force. Whatever TargetDefined means for Imaginary and Magnitude on each target, it may change how they are packed. I need to check the memory-layout or compute path for "Sweep Sine Generator" to see whether it assumed RealImaginary.

Other places probably need a look too. Any override of Configure or a property-changed handler in this class that filters on PropertyUsage.Analysis or UpdateDirection.PluginToUx would stop matching after the change. The same goes for serialization or project files that store these attributes, since existing saved designs may carry the old values. Schematic code that picks a renderer by ShapeCategory should handle Processing for this plugin the same way it does for the others.

A test should construct the plugin and assert that the four properties have the expected names and default values with PluginSpecific, Samelevel and UserSetting. It should assert that Imaginary and Magnitude report TargetDefined while the other parameters keep their default format. It should check that ShapeCategory is Processing. It should also confirm that after construction each of the four property values has been copied into its matching parameter, so the descriptor change does not break the Configure path.